The build action property attributes use several overlapping names for the same kind of editor: String, Path and Text for single-line text; Bool and YesNo for checkboxes; ComboBox and EnumSelectBox for dropdowns; and Equal, Equals and NotEquals for visibility rule comparisons. This Python virtual environment action uses the older names. Every action should describe its properties with one vocabulary: Text, Boolean, Selection and Memo for editor types, and EqualTo and NotEqualTo for visibility rules. That keeps actions consistent and easier to maintain, and the UI each property gets should stay the same.

This action declares its settings through PlugInProperty attributes and controls which settings appear with VisibilityRule attributes. Today it uses PlugInPropertyType.String for paths and free text, such as TargetDirectory, PythonInterpreter, PipPackageSource, PipSrc and the two custom runtime paths. It uses PlugInPropertyType.Bool for every checkbox and PlugInPropertyType.ComboBox for the collector pickers and the verbosity and download-option dropdowns. Every visibility rule compares with PlugInRuleOperator.Equal. Other actions use different names for the same ideas, including Path, YesNo, CommandArray, StringArray and EnumSelectBox, and both Equals and NotEquals for rules. The project is settling on one canonical name per concept, so this file has to move to those names along with the other actions.

The mapping is simple. Single-line text becomes Text, checkboxes become Boolean, dropdowns become Selection, and the equality operator becomes EqualTo. This action has no multi-line array properties, so Memo does not appear here, and it has no inequality rules, so NotEqualTo is not needed. I am leaving every other attribute argument as it is: Description, PlaceHolderText, Expandable, IsRequired, Order, Group, UseSmallInputBox, DependencyFieldName and DependencyValue, the ValueOptionsGetterType and tag filters, and the Default strings. The only change is the vocabulary.

I thought about keeping the old names as aliases so existing actions would not need touching. That would leave the same split I am trying to remove, with two spellings for each concept and nothing to stop new code from picking the wrong one. The other actions are moving to the canonical names in the same pass, so converting this file directly is the consistent choice.

Some cases need care. Selection now covers two kinds of dropdown. One takes its options from CollectorPropertyValueOptionsGetter with a tag filter, as with PropertyNamespace and PipPropertyNamespace. The other takes them from EnumPlugInPropertyValueOptionsGetter, as with PipVerbosityOption. The getter supplies the choices in both cases, so one editor type should be enough, but I want to confirm the UI still reads ValueOptionsGetterType the same way for each. The rule comparison values stay the strings "true", "false" and "Custom". One rule, on PropertyNamespace, names InstallVirtualEnv as a literal string instead of using nameof, and that stays as it is. Stored action data should not be affected, because these attributes only describe the editor and DataMember serialization works on the property values. The bool and enum property types do not change either.

Other code has to change too. The remaining actions need the same conversion, such as the pytest, PowerShell and Cargo actions. Anything that switches on PlugInPropertyType or PlugInRuleOperator, such as the property editor rendering or the rule evaluator, probably needs checking so it handles the canonical members. If any helper or serializer turns these enum values into strings for the front end, those names need a look as well.

A test should reflect over every action type and check two things. Each PlugInProperty Type must be one of the canonical members, and each VisibilityRule must use EqualTo or NotEqualTo and name a property that exists on the class. For this action in particular, a test should check that the visibility logic still hides the collector and custom path fields when InstallVirtualEnv is true. It should also check that the Pip fields appear only when InstallVirtualEnv is true, and that UnzipSetuptools shows only when NoSetuptools is false.